The note-chunking code in the model extensions is hard to read because its names say the opposite of what they hold. In the path that builds a note from a CreateNoteModel, a variable called contentNoHtml actually carries the full HTML content, right next to the real plain text. Leftovers such as noteContents1 and a stray double semicolon add noise. This invites someone to swap the HTML and plain-text fields when they edit it. I want names that match their contents, here and in the neighbouring adapters, with stored note chunks exactly as they are today.

Both chunking paths split a note into pieces of 1000 characters. Each piece becomes a NoteContents with Content holding the HTML and ContentNoHTML holding the stripped text. In the CreateNoteModel path, the local contentNoHtml is assigned createNoteModel.Content, which still has its tags. plainText is the RemoveHtmlTag result. So the loop condition, the Substring/Remove pair and the final Content assignment all run on a variable whose name claims there is no HTML, while the comment above says ContentNoHTML gets the tagless text. The per-chunk local hasImgContent is also misleading there. The tail chunk in both paths is named noteContents1, and one Substring line in each path ends with a doubled semicolon.

My plan is to rename contentNoHtml to contentHtml, the per-chunk local to htmlContent, and noteContents1 to lastContents, and to drop the extra semicolons. I'll leave the first path's hasImgContent alone, since it really does come from contentHasImage. The two paths clearly duplicate each other, and merging them into one helper is tempting. But they differ in how they build ids: the server path zero-pads the index to five digits and this one does not. A shared helper would force a decision on that, and that is a behaviour change. It deserves its own look, probably alongside the ordering by Id elsewhere, not a side effect of a naming cleanup. So I'm keeping this change to identifiers only.

The same kind of noise shows up in related files, and I'll fix it in the same pass. There are noteContentses/noteContentse in the copy-and-order loop, itemt in the GetNoteModel conversion, contentPureHTML in the database utility (which actually holds the no-HTML text), cateogry in ToCategoryViewModel, buidler in the two extractors, and a "Differenct" region name. ExtactDataToNoteCategory returns a CreateCategoryModel, so ExtractDataToCreateCategoryModel is the honest name. Because it is an override, the abstract or base declaration and every caller have to be renamed with it, and I still need to check the whole project for those.

Nothing observable should move. A test should build a note from content longer than 1000 characters with tags in it. It should assert that the number of chunks, their Ids (unpadded in this path) and their order are the same as before. It should also check that every Content keeps its tags and every ContentNoHTML is the stripped text. Content at exactly 1000 characters is a useful edge case: the loop uses a strict greater-than, so it should still produce a single tail chunk. A compile of the adapter hierarchy will confirm the override rename is complete.